The device protocol code sends commands and checks replies using bare numbers: 0x107, 0x102, 0x120 and so on for commands, 6, 21 and 9 for reply bytes, and 0–4 for baud-rate codes. Readers have to know the protocol by heart to follow the code, and the same values are repeated across many methods and files, so one typo could go unnoticed. I want every command code, reply code and baud code to have a readable name defined in one shared place. The bytes sent and the way replies are classified must stay exactly as they are.

Every method in this class follows the same pattern. It builds an `SCipPacketBuilder`, calls `AddCommand` with a hex literal, optionally adds a payload, sends the packet and classifies `data[0]` against a small integer. Handshake uses 0x107, product info uses 0x102, get and set parameter use 0x120 and 0x121, graph data uses 0x130, limit settings use 0x131, and baud rate uses 0x103. The fake-error pair uses 0x6666 and 0x4444. Replies are compared against 6 for acceptance, and against 21 and 9 when the code wants "anything but a rejection". `SetBaudRate` also maps real rates onto codes 0 to 4. The bootloader class does the same thing with its own command set (0x20 to 0x25) and the same reply bytes.

The problem isn't a wrong value. The values only mean something to someone who already knows the protocol, and they are duplicated in a dozen places. The comments make this worse: they say things like "any first byte other than 6" or "except 21 or 9", which restates the number without explaining it.

The packet builder is the natural owner of these names. Every call site already goes through it, and both the normal-mode class and the boot class use it. So I'll give `SCipPacketBuilder` nested groups for normal commands, boot commands, reply codes and baud codes. Then I'll replace each literal with the qualified name. I prefer this to a local enum or private constants in each class, because the reply codes are shared between the two classes and should exist only once. Qualifying with the builder's name at each use is more verbose, but it makes clear where the value is defined.

The constants have to slot in without changing types or values.
- **Commands:** `AddCommand` currently takes these literals, so the command constants must be accepted by whatever overload it has, probably int-sized given 0x6666.
- **Reply codes:** they are compared with a `byte` element, so int or byte constants both work in that comparison.
- **Baud codes:** these are assigned into `rate`, which is an `int`. A plain enum would not assign there without a cast, so that group needs to be integral constants, or I cast. The boot class's `SetBaudRate` takes a `BAUD_RATES` parameter and passes it to `comm.Add`, so I need to check how that type relates to the builder's constants before settling the form.

The numeric values must be exactly the current ones:
- ACK is 6, NAK is 21 and UNK is 9.
- The baud codes run 0 through 4 in the existing order. The 115000 case keeps its spelling.

This is a naming-only change, so I keep every condition as it is. The XBee `SetParameterViaIndex` keeps its "not NAK and not UNK" check rather than matching the other methods' "equals ACK". Changing that belongs in a separate decision.

Beyond the code, I'll reword the comments that cite raw reply bytes so they use the reply names. The fake-error doc comment still quotes 0x6666 as the command number. That is still accurate, but I'll reread it once the named constant exists.

For testing, the key property is byte-for-byte equality. For each public method here and in the boot class, `buildPacket` should produce the same bytes as before, including the payloads after the command. A test with a stubbed port can feed back replies starting with 6, 21, 9 and some other byte, and check that each method returns the same `Responce` as today. That covers both the strict ACK checks and the NAK/UNK exclusion checks. It is also worth checking each baud mapping, plus an unlisted rate returning ERROR without anything being sent.